The losing-move test builds every board with the same extra squirrel and acorn in the lower rows, whatever the case. In the squirrel cases this leaves a second squirrel on the board, which muddies which piece is swiped and what causes the loss. Each case should set its own lower row, so every board holds just the mover, its opponent, and what the level needs.

Today LosingMoveEndsTheLevelWithItsOpponent calls Play with the case's row on top, three empty rows, then "S", then ".......A" for all four cases. For the wolf, porcupine and swamp cases the mover is itself a squirrel, so the board carries two squirrels. Piece('S') probably returns just one of them, and I can't be sure it is the one in the top row. Even if it is, a second squirrel still standing may change how the loss is judged. Only the hog case needs a squirrel elsewhere; the squirrel cases need only an acorn to stay valid levels.

I'll make the lower row a parameter, bottom, and rename row to top. The squirrel cases get ".......A" and the hog case gets "S". That row goes in the last position, and the row before it becomes empty. This is better than keeping a fixed filler and adding a special case for the hog, because each InlineData then states its whole board. The test should still pin down that the single swipe right leaves GameStatus at GAME_STATUS_LOST with the expected LevelFailedType for each opponent. Other tests that use Play with a fixed filler probably deserve the same check.